Demo catalog products show broken pictures. Their image path points at per-barcode PNG files under an images folder that the app does not ship, so the product grid at the till shows empty or failed tiles right after the demo catalog loads. I want every demo product to show a simple, readable picture with no image files to ship: a coloured tile with the product's first letter. Both freshly loaded demo products and demo products already in a database whose image was never set should get it. Images a user has set themselves must stay untouched.

Right now `ImageFor` builds `ImageFolder + barcode + ".png"`. `LoadAsync` stores that in `ImagePath` for each new product. The repair pass walks the demo products and skips any whose path already matches. It also skips any with a non-blank path outside `ImageFolder`, so it only fills blank paths and rewrites paths under that folder. The files behind those paths are not shipped, so the tiles break. Adding dozens of PNGs would bloat the package. The image display already shows any value without the `appdata:` prefix as it is, so a data URL works as a path with no new plumbing.

I'll have `ImageFor` return `data:image/svg+xml,` followed by `Uri.EscapeDataString` of a small SVG: a 96×96 rounded blue rect with the first character of the name in white bold Arial. The key becomes the product name instead of the barcode, so both callers change: `parts[0]` at load and `product.Name` in repair. The repair's "leave it alone" test compares against the new prefix instead of the folder, so blank paths still get filled and user-set images are still respected. Demo rows that already hold the old folder path are neither blank nor drawn, so that case needs a look.

Edge cases: `name[..1]` throws on an empty name. The names come from the built-in demo table, so they are probably never empty, but that is worth confirming. A first character like `<` or `&` would make the SVG invalid even after URL escaping. Turkish letters are fine because `EscapeDataString` percent-encodes them. Renaming a product changes its drawn image, which the repair does not treat as a custom path and redraws. A test should check that loaded demo products get a path starting with the SVG prefix that contains the escaped first letter. It should also check that repair fills blank paths and does not overwrite a user's own image.